The parameter of `RefreshMeasIntervalAt` that picks which entry to recompute is named `str_num`. That name is unclear. It reads like "string number" and does not say that it is an index into the collection's rows, which makes the method harder to read at every use inside it. I want the parameter renamed so the name says plainly that it is the row being refreshed. This is a readability cleanup only. How the value range is computed and formatted, and how parse failures fall back to an empty string, must stay exactly as they are.

`RefreshMeasIntervalAt` takes an index, a coefficient and the 4-20 interface flag. It looks up `this[str_num]` several times: it reads `Amplitude` and `Tolerance` from it and writes `ValuesRange` back to it. If either field is null, or if parsing throws inside the try, it writes an empty string instead. Otherwise it builds a "low...-...high" string. When the amplitude is below `MinAmplNonZero`, it uses the tolerance as an absolute offset. Otherwise it treats the tolerance as a percentage of the coefficient-scaled amplitude. It adds the 4-20 offset to both bounds in either case. The only problem is the name `str_num`. The value is used purely as an indexer argument, so it is a row position, and the current name hides that.

I'll rename it to `row`. That is short, matches what the indexer means here, and fits the doc comment, which talks about refreshing a single entry. A longer name like `rowIndex` would also work. But the method repeats the indexer on almost every line, and the long formatting expressions are already wide, so a short name keeps them readable. I considered pulling `this[row]` into a local variable to cut the repetition. I'm leaving that out so this change stays a pure rename, which is easy to review as behaviour-neutral. That kind of refactor can be a separate change.

Every occurrence inside the method has to change: the null checks, both `Convert.ToDouble` calls, both `ValuesRange` assignments in the branches, the assignment in the null-else, and the one in the catch. Missing any of them would fail to compile, so the compiler catches partial edits. Callers pass the argument by position, so they are probably unaffected. Any caller that uses a named argument `str_num:` would break, though, and I still need to search the project for that. The Russian inline comment and the example comments are about the arithmetic, not the parameter, so they stay as they are.

No behaviour changes, so the existing expectations should hold unchanged. If there is no test yet, a small one would lock the rename in. Amplitude "10", coefficient 1.6, tolerance "5" with the 4-20 flag set should give "19,20...-...20,80", the result worked through in the code's own comment. A null tolerance should give an empty string. An unparsable amplitude such as a half-typed "1,2," should also end up empty rather than throwing.